In the device-configuration save command, the background save work is held in a local variable named `taskned`. The name is unclear and makes the timeout and wait logic harder to follow. Rename it to something descriptive without changing any behaviour. This is part of a wider naming cleanup across the codebase.

The handler builds a sense service for the request's IP address and starts the save work in a Task.Run. That work reads the current LED settings first, so a group that is not being changed is sent back with its existing values. The handler then waits on the task for up to 15 seconds. If the wait times out, the work keeps running and "Device not connected" is returned. If the work fails, the failure comes out of the wait as an AggregateException and is caught below. The local holding this task is called `taskned`, and it is unclear what that name means. I'll call it `saveTask`, because it names what the work does.

This is only a rename, so I need to change the declaration and the single `Wait` call, and nothing else. The timeout, the comments and the catch handling stay as they are. Sibling renames elsewhere are probably handled separately. No new test is needed. The existing tests for the completed, timed-out and faulted paths should still pass.